Every list page's search command tracks overlapping searches on its own with a private counter and hand-written updates to IsSearchRunning. This logic is copied across many view models and can drift between them. Search-state tracking should behave the same everywhere and be defined once.

Right now each search command, in Personnel, Tours, Tasks, ControlList, IncomingShipment, TourRoutes and the search modals, does the same thing. It increments a private _pendingSearches, sets IsSearchRunning to true, and sets SearchText. Then it resets pagination and awaits LoadData. After that it decrements the counter and sets IsSearchRunning to whether any searches are still pending. The counter matters because overlapping searches would otherwise clear the flag while a later one is still loading, and LoadListItems relies on that flag to replace rows instead of appending them.

I'll move this into shared StartSearch and EndSearch helpers on the common base, which probably already owns IsSearchRunning, and delete every per-class counter. The helpers must keep the exact semantics: the counter goes up, the flag is set, and after the decrement the flag stays true while the count is still above zero. A test should start two overlapping searches, finish one, and check that IsSearchRunning is still true until the second completes. Since the call sites don't use try/finally, an exception inside LoadData would leave the count raised, as it already does today.